The print helper misbehaves in ways that a kiosk cannot see. A terminal id with a non-ASCII character such as "Tür1" garbles or truncates the message. Two requests that arrive together lose the second one. When the slip service is unreachable, the helper either starts with no slip texts and fails later, or blocks forever retrying slip details and payouts. What is wanted: messages arrive intact whatever their characters and however they are batched. The helper refuses to start without its texts. Slip-detail and payout lookups give up after a bounded number of retries and report the error, so callers are not left hanging.

The message reader reads the length prefix and then fills a StringBuilder through a StreamReader wrapped around stdin. It compares the count of characters read against that length. The length is probably a byte count, so a multi-byte character like the "ü" in "Tür1" throws the comparison off. The StreamReader also buffers ahead of what it returns, and the using block disposes it at the end of each message. Bytes of a following message that arrived in the same write can end up inside that reader and be lost. That is why sending two requests in one go is unreliable today.

The fix for reading is to stay at the byte level. I will read straight from stdin into a byte buffer, still capped at 4096, asking each time only for the bytes still missing. I will collect them in a MemoryStream and decode the whole thing as UTF-8 once it is complete. Decoding per chunk could split a multi-byte sequence at a buffer boundary, so decoding once at the end avoids that. Reading only what is missing leaves the next message untouched in the stream. I considered keeping one long-lived StreamReader instead, but its character counting would still disagree with a byte length.

On the service side there are three behaviours. DownloadLangPack swallows a failed download and hands an empty html to the deserializer, so the helper runs without texts. GetSlipDetails and the payout lookup retry once a second with no limit. GetSlipDetails2 swallows the error and deserializes an empty string. I want failures to surface. DownloadLangPack and GetSlipDetails2 will rethrow. The two retry loops become counted loops that rethrow on the tenth failed attempt. GetSlipDetails has one more case: on the tenth try it also breaks when the body is empty, so it stops rather than loops. The doc comments that describe the old unlimited or silent behaviour must be updated to match.

Rethrowing rather than returning null or an empty list keeps the cause visible to whoever called the report. Ten retries at one second each gives the service a short window to come back without hanging the caller indefinitely. The first attempt before the retry loop means the real count is a first try plus up to ten retries.

For tests, I will first start PrintApp.exe before the slip service is running. It must exit, which I check with Host.Ends(20), since it can no longer start without texts. In the slip test, the terminal id becomes "Tür1". The expected report text then contains "Terminal Tür1", which checks that the UTF-8 bytes decode correctly. The second and third requests go out in a single send separated by a newline, and the test still expects three printed files. That pins down the case where one read lands on two messages.

After the fake slip server is disposed, GetSlipDetails2 must throw WebException straight away. GetSlipDetails must throw WebException inside a Task.Run waited on for 30000 ms, and the payout test gets the same check for GetPayOut. The timed wait matters because a regression back to unlimited retries would otherwise hang the test run instead of failing it. This needs System.Threading.Tasks imported in the test file.